Several test comments in this editor test file begin with short tags such as "W8:", "W9:" and "W3, W4:". These tags point to an outside list of work items that readers of the tests cannot see, so they mean nothing to anyone. The comments should describe the behaviour under test in plain words only, so each test explains itself.

The comments in question sit above the loaded-scene material test, the component-unticking assertion and the "show at startup" theory. Each starts with a tag: "W8:", "W9:" or "W3, W4:". The text after each tag already says what is being checked: a material node opening the editor even when its texture name has no file behind it, two neighbouring components being removed together, and Close saving a setting that the first scene's load reads. The tags only refer to labels that have no meaning inside the code, and they will go stale. So I drop each prefix and capitalise the first word of what is left, and leave the rest of each sentence as it is.

I do not rewrite the descriptions. They are accurate, and this is a wording cleanup, not a change in behaviour. No test logic, attribute or InlineData changes, so no new test is needed. Other test files probably get the same treatment, and I will search them for any remaining tags of this form.